The owner-drawn colour combo box creates a new SolidBrush each time it paints an item and never disposes it. It does this for the background fill, the colour swatch and the colour name. Every redraw of the dropdown leaks GDI brush handles until the finalizer gets to them. Drawing should release each brush as soon as it is used, and what appears on screen should stay exactly the same.

In the draw-item handler, the background is filled with `new SolidBrush(e.BackColor)`. `DrawColor` then fills the swatch rectangle with `new SolidBrush(color)`. `DrawText` draws `color.Name` with `new SolidBrush(e.ForeColor)`. Each of these brushes is a temporary passed straight into a Graphics call and then abandoned. SolidBrush wraps a native GDI+ object, so a combo that redraws often (scrolling, hovering, opening the list) piles up unmanaged handles that only the finalizer will reclaim. The same pattern sits in a cell-drawing helper elsewhere, and I am fixing it there the same way.

I'll wrap each brush in a `using` that covers exactly its single Fill or DrawString call, so every brush is disposed as soon as its call returns. Caching brushes as fields would work for fixed colours. Here, though, BackColor and ForeColor change with selection state and the swatch colour changes per item, so caching would bring invalidation without any real gain. Coordinates, swatch geometry, the `nextX` arithmetic and the text position stay as they are. A test should draw items repeatedly and check that the output pixels are unchanged and that the GDI handle count stays flat.